After a banana is thrown, the on-screen banana count does not go down, even though the game's own count does. The banana tests also reach into internals instead of acting as the app does. We need the label to follow each throw, the refund/reduce step to run from the app's message, and coverage showing that a sample user's moment picture is loaded from the server.

In BananaCountManager, a throw increments BananaIndex and lowers RentalixGoble.bananaCount, clamped at 0 by Mathf.Max. It also clears IsBananaCanUse when the count reaches zero. What it does not do is write the new value back to GameData under "BananaCount", which is probably where the label reads from. So the label stays at "3" after a throw. The network test hides this because it waits on RentalixGoble.bananaCount == 2, not on what the player sees. The fix is to call SetStringDic("BananaCount", ...) right after the decrement, using the already clamped value. Then the zero case and the IsBananaCanUse check are unchanged. The test should wait on Bananas == "2" and still assert Usable.

The test also starts retudceaBanana("9003") straight on BananaCountManager.Instance. I want it driven by "AndroidManager retudceaBanana 9003", the way the app sends it. I still need to check that AndroidManager forwards that message to the coroutine. The server assertions for userUseTools.do and modifyToolsCount.do stay the same. Separately, I'm adding a test for the sample-user path. Open the test canvas, tap Button_TestRefresh, wait, then send 1006#250. The MomentImage texture should end in 2501_small.jpg, and the server log should show a 200 GET for that file under the moment upload folder.